When audio is disabled, a clip that is already playing cannot be stopped, so sounds started before muting keep going. The question-appear clip is also listed twice in the audio clip list, which is surprising and needs a comment to explain. Stopping should always work, and each clip should be listed once.

Right now AndroidAudioClip.Stop returns early whenever AudioManager.Instance.audioEnabled is false. So if a clip is playing and the user then turns audio off, calling Stop does nothing: AndroidNativeAudio.stop is never called and streamID keeps its old value. Stopping should not depend on whether new playback is allowed. I'll drop that guard so Stop always calls stop on the stream and resets streamID to -1. That probably also means Stop gets called with a streamID of -1 when nothing is playing. Whether the native stop call accepts -1 still needs a look.

AudioClips lists AUDIO_CLIP_LIST_GAME_QUESTION_APPEAR twice. The doc comment says PlayClip and Stop act on both copies while GetAndroidClip returns the first. I'm keeping the first entry and removing the second, along with the comment that explains the quirk. I still need to check whether anything indexes into AudioClips by position, because removing an entry shifts the indices after it. A test should stop a clip while audio is disabled and check that streamID becomes -1, and should check that the question clip plays once, not twice.